Reading a stored XML data file gets its entries back as an untyped collection and casts each one to the wanted type. The data layer should get a typed list straight from the XML provider, so every entry in the file is still returned without that per-item cast step.

Today ReadFile<T> checks the path with FileSecurityCheck.FileIsValid and, if it passes, builds an XmlDataProvider<T>, calls GetData(), then runs Cast<T>().ToList() over the result. GetData() probably hands back a non-generic collection, which is why the LINQ cast is needed. A wrong element type only surfaces as an InvalidCastException while the list is being built. Since the provider is already generic in T, the conversion belongs with it. I will call its typed Load<T> and drop the System.Linq import, which nothing else in this file seems to need. I still need to check that System.Collections is still used elsewhere in the file.

The invalid-file branch stays the same and still returns an empty List<T>. I still need to check how Load<T> behaves on an empty or partly malformed file, so that it matches the old result: either an empty list or the same exception. A test should read a valid file and get the same items, in the same order, as the cast-based path did. It should also confirm that a file failing the check returns an empty list.